The SQLite IO code that hands out read-only working copies of a database file no longer fits the current utility library: its SQLite helper calls and its file-cache observe mode do not resolve. It should build again and keep producing working copies, falling back to the original path as before.

Today, for a given origin path, the code first looks in __readonly_ghost_paths for an existing Utility.CSharp.ObservableFileCache. If there is none, it calls ObservableFileCache.Create with ObserveMode.DeferredObserve. When Create returns null, it hands back the origin path so callers still get a usable file. The SQLite connection helpers this file relies on now probably sit in Renrano.Utility.Extension.SQLite. Other files in this change import that namespace to reach calls like ExecuteReaderHatena and CreateSection_AttachedOtherDb, so this file needs the same using directive. Fully qualifying each call would also work, but a using directive matches how the rest of the project is being brought in line.

For the observe mode, I plan to pass ObserveMode.auto_read_path in place of DeferredObserve, which probably no longer exists in that form. The odd casing of that name is unclear. I still need to check that its behaviour matches what the deferred mode gave: the working copy should follow changes to the origin file. The lookup, the null check and the origin-path fallback stay as they are. A test should pin three things: a first request creates and caches a working copy, a repeat request reuses the same one, and a failed Create still returns the origin path.